The exporter's disc pages no longer build against the current native wrapper. Each page refers to the wrapper's result codes, media types, media statuses and video-format values by its own set of names, and those names do not match what the wrapper exposes. One page checks for EXPORTER_SUCCESS, another for RESULT_OK, a third for AUTHORINGSERVER_OK. I want every page to use the wrapper's current member names consistently, so the project compiles again. Drive detection, media labels, the drive-not-found message and the hardware-decode clip check must behave exactly as before.

Right now this page compares `GetDriverListResult` against `AuthoringServerResult.EXPORTER_SUCCESS` to decide whether to wire up the burning and space-checking windows. The sibling pages compare the same property against `UNKNOWN_AS_RESULT_SUCCEEDED`, `RESULT_OK` and `AUTHORINGSERVER_OK`. The media-type label switch uses `CDR`, `DVDPlusR`, `DVDMinusRW` and similar names here, and `mediaCdr`, `mediaDvdRwSequential` and similar names in another page. The pages also initialise a `MediaStatus` under three unrelated names, and the NTSC/PAL test compares against `ntsc`/`pal` in one place and `EX_DRP_VIDEO_FORMAT_NTSC` in another. These cannot all match one enum definition. The wrapper probably now exposes a single naming scheme: `ResultSucess`, `ResultErrorDriveNotFound`, `MT_*`, `MS_*`, `EDVFNTSC`/`EDVFPAL`. The stale references are what breaks the build.

The fix is to point every reference at the wrapper's current names. In this file that covers four places: the drive-list success check, the media-type-to-string switch, the initial `MediaStatus` in the combo-selection handler, and the `SelectDrive` drive-not-found comparison before burning. The last one feeds `EXP_MES_SPECIFIED_DRIVE_NOT_FOUND`. The NTSC/PAL comparison in the hardware-decode clip check also changes. I will keep `ResultSucess` exactly as the wrapper spells it, misspelling included; renaming it would push the change into the wrapper and every other caller. I could add a local alias or a translation layer for the old names, but that would hide the drift rather than remove it. I'd rather have every page reference the wrapper directly, the same way.

The media-type switch needs care. Today it has separate arms for `DVDRW` and `DVDMinusRW`, and both return "DVD-RW". Under the new scheme both map naturally to `MT_DVDRW`. C# rejects two case labels with the same constant. I need to check whether the wrapper still has a distinct member for the sequential or minus variant. If it does not, one of the two arms has to go before this compiles. The other page has the same pair and needs the same decision. The user-visible output is "DVD-RW" either way.

For the initial `MediaStatus` in the selection handler, the old `MEDIA_std_undef` becomes `MS_UNKNOWN`. The value is overwritten on the next line from `MediaStatusArryList`, so the choice does not change behaviour. Another page starts from `MS_NOMEDIA`, which is also fine for the same reason. `ExDrpMediaTypeRef.high` keeps its name, so the clip check changes only in its video-format comparison. The 1920/1440 width test and the empty `sceneInfoList` requirement stay as they are.

The other pages need the same treatment. That includes the BD pages, where `MEDIATYPE_BDR`, `MEDIASTATUS_APPENDABLE`, `MEDIASTATUS_UNIDENTIFIED` and `mediaBdRom` become `MT_BDR`, `MS_APPENDABLE`, `MS_UNKNOWN` and `MT_BDROM`, and the export type becomes `BDJ_ON_THE_FLY`. One page compares `SelectDrive`'s result against `discAuthorResult.NGN_DISC_ERROR_DEVICE_NOT_FOUND` through int casts. It should use `AuthoringServerResult.ResultErrorDriveNotFound` like the others. I should also grep the whole project for any leftover old names.

Once it builds, a test should pin down several behaviours. Each media type maps to the same label string as before. A successful drive list enables the page, and any other result leaves it covered. A `ResultErrorDriveNotFound` from `SelectDrive` shows the drive-not-found message and aborts the burn. A clip qualifies for hardware decode only when its video format matches the output system, it has no scenes, its media type is high, and its width is 1920 or 1440.